In the boss's spawn-reductive handler, the local variables that hold the minimum and maximum chance of changing the reductor's lane are named as if they were distances. This misleads anyone reading or tuning the odds. They should be renamed to say what they hold, with behaviour unchanged.

Today spawnReductiveHandler reads BossChangeReductorOddsMin and BossChangeReductorOddsMax into locals called minDist and maxDist. It then interpolates between them using 1 minus BossDistanceToPlayer over BossLoseDistance, and compares the result against UnityEngine.Random.Range(0, 100). The locals are odds, not distances, and the same expression also uses a real distance ratio. With "Dist" in their names, a reader can easily mix the bounds up with the distance term or think the formula is wrong. I considered folding the values inline or adding a comment, but renaming the two locals to minOdds and maxOdds is the smallest clear fix.

This is a pure rename inside one method, so prob, success and the changeLane coroutine call behave exactly as before. Nothing outside the method refers to these locals, so no other code needs updating. A test would only need to confirm that the lane-change probability is still computed the same way for a given boss distance.